ClusterBubble is hard to read because its locals carry meaningless names such as num, num2, num3, vector, pos, flag and component through component4. In the movement routines, a local named pos sits beside the field this.pos. In the collision handler, four unrelated components are told apart only by a number suffix. We want these locals renamed to say what they hold: previous position, side offset, speed cap and step, bat count, ring spacing, bob offsets, and the bolt or bullet kinds. Behaviour must stay exactly the same. It matters because the crossing-flip checks and the shield rules are easy to misread as things stand.

Right now four update paths in ClusterBubble store the position from before the move in a local. In UpdateSerpentMove, the follow-enemy path and UpdateMoveWithSelf that local is called pos, and in the spawn path it is called vector. The flip checks then compare this.pos.x against pos.x, for example "this.pos.x < 0f && pos.x >= 0f". With and without the "this." prefix the two read almost the same, so it is very easy to take the check for a no-op or to swap them while editing. The check is really a crossing test: flip only on the frame the position moves across zero, or across posTarget.x in the serpent case. I'll rename that local to prevPos everywhere so the before/after meaning shows at the use site.

The other numbered locals get names from what they hold. In the attack wave, num is the sideways offset that runs from +waveLength toward -waveLength, so it becomes sideOffset. In the serpent pursuit, num is the 0.1 cap the velocity steps toward and num2 is the per-tick increment, so they become maxSpeed and speedStep. In UpdateBatMove and UpdateBatLine, num is enemyList.Length and num2 is 360 divided by (count − 1), so they become batCount and ringSpacing. I also have to fix the comment that mentions "num2 is 120", or it will point at a name that no longer exists. The bob code gets bobX and bobY. The finalize layout gets spacing, and there I'll inline the one-use vector straight into SetPos. That is the only change of form, and it evaluates the same expression in the same order.

In the trigger handler, component, component2, component3 and component4 are a Bolt, a BoltSuper, a SpecialShot and a BulletBase. flag is the return value of bubble.HitBounce(). I'll call them bolt, superBolt, specialShot, bullet and bounced. superBolt matches the name used for the same type in WeakSpotVario's matching rename. I considered folding the TryGetComponent calls into inline out-var declarations. I'm keeping the separate declarations, though, because the DangerBullet branch in between already uses that style, and a rename-only pass is easier to check.

Edge cases are really about scoping. Each routine declares prevPos in its own method or block, so reusing the name is fine. The Bolt branch returns before superBolt is declared, but those are still sibling locals in the same method, so every new name must be distinct. bolt, superBolt, specialShot, d and bullet are all different. I also need to be sure no new local shadows a field. The risk is something like maxSpeed or spacing already existing on ClusterBubble or EnemyCluster. If one did, references that rely on the field would silently change meaning, so I'll search the class and its base before settling on the names. The bat routines use i and k for their loops, which don't clash with batCount.

Nothing outside this class depends on these names, since they are all locals. The companion cleanups in DangerBullet, SpawnHole, WeakSpotVario and EnemyFodderFreeAttack follow the same idea and need their own checks for shadowing. They don't need any change to fit this one.

A test should lock behaviour, not names. The flip test should drive a cluster across x = 0 in spawn, follow and self-move modes, and across posTarget.x in serpent mode. Flip(true) should fire exactly once on a leftward crossing, Flip(false) once on a rightward crossing, and nothing should fire on frames that don't cross. For the bat layouts, enemy positions for 3 and 4 bats should match recorded values. In the collision handler, a plain bolt should never burst the shield, a repeated super volleyID should only destroy the bolt, and a repeated spellID should not burst again.